Loading settings throws an exception whenever a configured key is missing from its named-value namespace in the vault. A missing key should instead be treated as "nothing stored": the affected group keeps its current cached value and loading carries on normally.

There are two places that read a JSON string from named-value storage. Both index the result of GetNamedValues by key and call ToString on it directly. When the key is absent, that indexer gives null, so ToString throws. The finally block still releases the COM object, but the exception escapes and aborts the load. In the batched path it also stops the loop, so the groups after the failing one never load. The code that follows already expects a null jsonString: one comment says a null result leaves the group's cache entry unchanged, and the check is `if (jsonString != null)`. That null case just can't be reached today.

The smallest fix is the null-conditional `?.ToString()` in both places. That sends a missing key into the existing null branch, so I don't need a separate ContainsKey check or a catch block. I'll update the comments to match. A test should cover a namespace without the key in both the batched path and the single-group path: no exception, the cache unchanged, and the other groups still loading.